Our play tests check menu sounds and similar details, but they do not play a real run. A player enters chapter 1, clears the first room, picks up loot and opens the gear popup. None of that is tested against the game's real rooms. Nothing confirms three things: that a room's item shows damage numbers on Shift, both as if taken and in the swap menu; that an enemy's gold and potion arrive with the chosen heal look; or that the Codex Arsenal lists gear and run stats. The F5 room-restart test also fakes its room and save instead of using a real run. These tests should follow what players do, so that a regression in the game or the mod shows up.

The play tests currently hold a few checks, such as a menu click logging its sound. They reach the level manager through the `Levels` shortcut, and their summary still mentions the save. Nothing in them walks out of the castle into a real chapter, so the mod's loot, popup and heal-look behaviour is never exercised in the game's own rooms. The F5 test in the other test class does the opposite of real play. It sets `save.hasSave`, writes a fake `TestRoomGold` model int, creates an empty `Map` and fires `InvokeOnMapChanged` by hand. That shows the snapshot-and-restore mechanics, but not that a real room comes back with its real gear.

I want the shared route through a run written once. Clearing the first room goes F out of the castle, nine RightArrows to the enemy, then X repeated up to 20 times until the wave container reports `Cleared`. Entering the item room is LeftArrow three times and then F. Getting back means closing the item select if it is open, destroying and clearing the inventory's items, and loading the castle. I will make these internal static in `PlayTests` so the F5 test can use them too, rather than copying the key sequences. The summary should also drop "the save", since these tests no longer touch it.

Some edge cases need care. A dialogue left open by an earlier test would swallow the keys, so every opened dialogue gets closed first. After leaving the castle I assert that the chapter is `Chapter1`, so a failed exit is reported clearly. The attack loop is bounded and followed by an assert, so a stuck fight fails and does not hang. The tests restore in a `finally` the hold-to-show setting, the heal-look setting, the Codex window, and the run itself, by going back to the castle.

For the item popup, I fill all `LevelManager.ItemSlots` slots with whetstones. The test's comment says these are nine whetstones, each giving +20% physical attack. I then read the ground item's `FixedHit._fixedDamage` and its first `StatBonus` value. Before Shift is held, the popup should show the name, "F: Take" and the hold-for-numbers hint, but no physical figure. With Shift held, the figure is the rounded hit times (1 + 9·0.2 + bonus). In the swap menu, after RightArrow moves to the second slot, the figure uses eight whetstones instead of nine. F then swaps: the ground item moves into slot 1, the old whetstone is destroyed, and the take prompt disappears.

For loot, `_lootDrops` is reset to 0 before the room, probably so the first kill drops its potion predictably. I then expect gold to rise by 30 and exactly one potion to appear. With the "Plus" look, the potion's picture sprite should be `pix:heal` and its own renderer disabled. Taking the potion at 50 health should leave 65. The Arsenal test opens the Codex with K, clicks Arsenal, and checks the "Skulls" heading and a "n of 3 met" count. It then checks the plain skull's text and its "10–12 physical" range at neutral stats, and the run-stats line while Shift is held.

The F5 test gets rewritten to use these helpers. It clears the first room, takes the item-room item, and walks on through the door until `pathIndex` is 2. It moves right, presses F5 twice, and waits for `RoomRestart.Continuing` to end. Then it asserts that the chapter is still `Chapter1`, `pathIndex` is still 2, the player is at x 0, and the single inventory item is the one taken. Its cleanup goes back to the castle. The fake save, fake map and model-int cleanup all go away.